Task IDs are now strings throughout the task pipeline: the task manager and communication interfaces already take and pass string IDs. The Pick and Drop task-row planning code still reads `TaskModel.TaskID` into an `int`, so it no longer compiles. The planning code needs to work with string task IDs.

In the Pick and Drop row planning methods I read `netObject.TaskModel.TaskID` into a local `int taskId`, next to `carId` and `carType`. `TaskModel.TaskID` is probably a string now, because the manager and communication interfaces pass `string taskId`. The `int` local is therefore a type mismatch. The sibling task-plan file with the interpolated Pick/Drop logic has the same two spots.

The simplest fix is to declare the local as `string`, not to parse the value back to an integer. A parse would fail, or silently mismatch, if IDs ever stop being numeric, and it would fight the rest of the API. I still need to check how `taskId` is used further down in these methods. Anything that compares it with ints, does arithmetic on it, or passes it to an `int` parameter has to change too. A test should plan a Pick and a Drop for a non-numeric task ID and confirm the generated rows carry that exact ID.